When a havale is saved and its account or counterparty is refused, the user gets the warning box, but the caller keeps going anyway. It still writes a log entry for a document that was never inserted. On the two-sided voucher it also goes on to write the sale side and shows further confirmations. This leaves stray log rows and a half-written voucher. A refusal should stop the save at that point: no log entry and no further rows or confirmations for that document. The user should see only the warning.

_f_INS is a void method that does all the writing for one havale row. First it runs two checks. One is on the account, and the other calls _a_G_isOnvJoz on _a_P_Taraf, the counterparty. If either check fails, it shows an exclamation MsgBox and returns. Otherwise it does the writes, guarded by _isTrans, and shows the confirmation carrying SanadNo. The problem is that a plain return tells the caller nothing. In the single-havale path the caller then calls _a_G_InsertLOG_ALL with the serial anyway. That logs a document that was never written, and it probably also consumed a serial from _a_G_getIDSnd.

The two-sided method is worse. It writes the purchase side with KhFr 0, logs it, then writes the sale side and logs that. A refused purchase side still leads to its log entry and to the full sale-side attempt. If the sale side passes its own checks, the result is a one-sided voucher plus the log rows. The comment there says the user sees three boxes, and in this case the user sees a warning followed by more activity they did not expect.

The simplest fix that fits the existing shape is to make _f_INS return bool. It returns false from each refusal branch and true after the confirmation box. Each caller then checks the result and returns early before logging. I prefer this to throwing an exception, because the refusal is an expected user-facing outcome and the method already shows its own message. I also prefer it to hoisting the checks into every caller, which would duplicate them and let them drift apart. A status flag field would be another option, but it is more hidden state in a form that already leans on _isTrans.

One subtlety is that true is returned even when _isTrans is false and the writes are skipped during a reload. That is the current behaviour, since the confirmation still shows there. I am keeping that meaning and documenting false only as "refused, nothing written". That matches the early returns exactly.

In the two-sided method I only gate the purchase side. Its refusal means nothing at all has been written, so stopping there is clean. The sale-side call stays as it is. If the sale side is refused after the purchase side has been written, the purchase side is already committed and logged, and aborting at that point cannot undo it. Handling that case would need rollback, which is beyond this change. I will update the comment to say that a refused purchase side stops the whole voucher. Both call sites are inside this form, but any other caller of _f_INS elsewhere in the class still needs a look. Ignoring a bool return compiles fine, so such a caller would keep the old behaviour silently.

A test should cover a single havale with a refused counterparty and confirm that no havale row and no log row are written, only the warning. It should cover the two-sided voucher with a refused purchase-side account and confirm that there are no rows, no log, and no sale-side attempt. Finally, a fully valid save should still write both sides, both logs, and show the confirmations as before.